The date search gets its boundary wrong. When I pick a day to find entries that expire on or after it, an entry that expires exactly on that day is skipped. The search behaves as "strictly after", so an entry expiring today does not show up when I search from today. Searches meant to include the chosen day should include it. I would also like the test suite to cover the behaviours users rely on here: the date searches at their boundaries, each database merge option for an entry present in both files, and the rotating and monthly backups made when a database is opened.

The search enum declares `GreaterOrEqual = DateCompareMore`. It is an alias, not a separate member. Any search that asks for "greater or equal" therefore lands in the `DateCompareMore` branch of the `Select Case`, and that branch tests `CDate(tempNode.Text) > CDate(theLabel)`. The comparison is strict, so a date equal to the chosen day never matches. That is the whole cause: the name promises `>=`, but the value routes to `>`.

One option is to loosen `DateCompareMore` itself to `>=`. I don't want that. Other callers may depend on the strict meaning, and the enum plainly intends two different comparisons. Instead I give `GreaterOrEqual` its own value and its own branch. I pick 100 because it is well away from the small values the other members probably use, so it should not collide with any of them. I still need to check the enum to confirm that. Making `GreaterOrEqual` distinct means every `Select Case` over `CompareType` must handle it, or it silently matches nothing. Both the function that collects all matches and the one that returns the first match need a `>=` case that mirrors the existing `>` case, with the same `IsDate` guards on both sides. I should also search the project for other switches on this enum that might now fall through.

There are edge cases. Node text and the label both go through `CDate`, so the time of day matters. Expiry values should be whole days, which is why the test uses `Date.Today`. The `IsDate` guards already keep non-date nodes out of the comparison.

For the tests, the `Entry` helper needs to fill more of the dialog. It needs an optional web address and an optional expiry. When an expiry is given, the helper ticks `CheckPasswordDate` and sets `TextPasswordDate`. I also need a way to answer the date dialog. Setting the `MonthCalendar` with `SetDate` alone probably doesn't raise `DateSelected`, and the dialog likely reads its value from that event. So the helper invokes `OnDateSelected` through reflection and then presses the form's accept button. An `AddEntry` helper mirrors what a user does: select the category, clear the fields with `ToolMPWinit`, click New, and answer the dialog.

The date test creates an entry expiring today and another that expired yesterday, in different categories. A date search from today must land on "Today", which is exactly the case the strict comparison missed. The expired-list search is also expected to select "Today". The merge test builds a source database with an "Account" entry that has a login and a web address, plus a "Loan" entry. It builds a target with its own "Account" entry. It then runs each merge option as a theory:
- Replace and Erase should end with the source login.
- Merge-empty should keep the target's "jdoe" login.
- All three should bring in the web address, leave exactly one "Account", and put "Loan" under Bank.

The backup test turns on automatic and monthly backups with a count of 2 and points them at a folder. It then closes and reopens the database three times. The count should cap the rotating files at "1_Kept_bak.pwd" and "2_Kept_bak.pwd", alongside one copy named with the current month. Every test ends with `NoErrors()`, so unexpected error dialogs also fail the run.